The company journal entity has no way to record which calculation group and item a journal belongs to. It also lacks the debit and credit account schemas, the journal name, the group code and the operation code (such as CTD or CTA). Journal-driven calculation and reporting logic needs these values on the journal itself, and today it cannot reach them.

The entity currently ends its scalar properties at ReportIncludeGroupItemDetail and then holds only the TaxJournalItem and TRJournalItem collections. Nothing on it links a journal to its calculation group or item, or records the DT/CT schemas, journal name, group code or TXB41 journal group. Related entities are gaining matching data, such as SchemaDT/SchemaCT and GroupCode elsewhere, so the journal needs the same fields to line up with them.

Every new field has to be nullable: int? and long? for the IDs and plain strings for the rest. Existing rows will not have these values, and the mapping configuration needs to mark each column IsOptional with matching int, bigint and nvarchar types. I should probably add Display names for UI consistency and a summary on TXB41JournalGroup explaining that it holds the operation code. A database migration probably has to come along with this. A test should check that a journal with all the new fields null still loads and saves, and that filled-in values round-trip.